The WMI setup that finds serial ports uses misleading variable names. `monitoring_portów` holds connection options, not a port monitor. `monitoring_szczegółowy` is the WMI scope. The same misleading names appear in the port-detection code of the main form. Rename them so they say what they hold and match across both places. Behaviour must stay exactly the same.

This file builds a ConnectionOptions object with impersonation, default authentication and privileges enabled. It passes that object as Options to a ManagementScope pointing at root\CIMV2 on Environment.MachineName, connects, and hands the scope to a ManagementObjectSearcher running a Win32_PnPEntity query. The names mislead a reader. `monitoring_portów` ("port monitoring") is only a bag of connection options, and `monitoring_szczegółowy` ("detailed monitoring") is just the WMI scope. The same names are duplicated in the main form's port enumeration. I'm renaming them to `opcjePołączenia` and `zakresWMI` in both places, so the two copies read the same.

Pulling the duplicated WMI block into a shared helper is tempting. But that is a structural change, and I want this to stay a pure rename with no risk. Every use must be updated together: the three property assignments, the Options initializer, the Connect call and the searcher constructor. Otherwise the build breaks. The catch path and the query are untouched. No behavioural test applies beyond a clean compile and the port list still filling as before.